The master-data loader classes refer to the JSON node type in inconsistent ways. Some use SimpleJSON.JsonNode, others SelbeDex.CJsonNodeCtr.JsonNode. All of them should use one JSON node type, so that Initialize overrides match CMasterRoot and the tables keep loading the same way as today.

DSerialCodeDetail imports SimpleJSON and spells out SimpleJSON.JsonNode in its Initialize override and in DataInit. Sibling tables such as DInfoList and DHeroineLevel use SelbeDex.CJsonNodeCtr.JsonNode, but they still read fields through SelbeDex.CJsonNodeCtr.GetString. I'm settling every table on SelbeDex.Json.JsonNode. The base CMasterRoot.Initialize signature probably expects that type, and an override whose parameter type differs will not compile. I'll swap the using directive and the fully qualified names in the signatures. I'm not touching the loop or the fields DataInit reads. Only the type reference changes.

The same edit has to go into every sibling class, including the local childnode and jsonWk declarations. CJsonNodeCtr helper calls stay as they are, but I still need to confirm they accept SelbeDex.Json.JsonNode. A search for any remaining SimpleJSON or CJsonNodeCtr.JsonNode references should come back empty. A test should load a sample serial-code-detail array, check the dictionary entries and count, and call Initialize twice to confirm m_Data.Clear() still runs.